Running SQL in the query window has two faults. A plain SELECT whose text merely contains a word such as "update" or "drop", for example a column named updated_at, never shows its rows in the grid. The export buttons (clipboard, Excel via COM, Excel file) also do not always export what the grid shows: a later DDL or DML statement in the same batch can replace the data behind them. Pressing an export button before any result is shown should do nothing, not fail. The grid and every export should always reflect the same result set.

Right now the loop over the split statements stores whatever `dbs.selectDBS(value)` returns straight into the field `dtResult`. Only afterwards does it decide whether to display it. That decision is a substring test on the lowercased statement for "create", "alter", "drop", "update" and "delete". So a SELECT that mentions updated_at, or a table called deleted_items, is suppressed. And when a later statement is suppressed but returns a non-null table, `dtResult` still changes. The grid then shows one result while the three export handlers read another.

I'll read each statement's result into a local DataTable. It goes into `dtResult` only in the branch that also sets `tCount1`, `tCount2` and `datagrid.ItemsSource`, so the grid and the exports share one source. For the keyword check I'll trim and lowercase the statement and test whether it begins with a keyword rather than contains one. A statement's leading keyword is what identifies DDL or DML, and trimming covers the whitespace and newlines left over from splitting. I'm keeping the same five keywords. A statement that opens with a comment or a CTE is still judged only by its first word, which I accept for this change. With several displayed queries the last one still wins, as the comment already says.

Because `dtResult` is now assigned only when something is shown, it is probably still null until then. So `bnExportClipboard_Click`, `bnExportComExcel_Click` and `bnExportExcel_Click` each need an early return on null before they touch it. A test should check three cases. A SELECT with an updated_at column fills the grid. A SELECT followed by a DROP keeps the SELECT's rows for export. Each export handler returns quietly when no result exists yet.